Several scripts, FishCatchManager among them, use one-letter or vague names for fields, parameters and locals. Examples are the GameObject `o` that gets callbacks and the `d` holding a roll difference. These names make the code hard to read and easy to misuse. Rename them to descriptive names that state their purpose. Behaviour must not change, and public entry points must still work for their callers.

In FishCatchManager the GameObject `o` is handed in through the static `startCatch`, passed on to `begin`, and stored in a field. On a win it receives a "Win" message if it is non-null. The local `d` is the roll minus a random value from `fish.minNumber` to `fish.maxNumber` inclusive. It feeds `value.addValue`, and also, after division by `Globals.rods.getMax()` and clamping to the range -1 to 1, `rate.show`. I'll rename `o` to `target` as field, parameter and `begin` argument, and `d` to `difference`. I'm choosing `target` because it is the object that receives SendMessage callbacks. The same pattern shows up in RewardScreen, NameCreateManager and GenericNPC, so one name across all of them keeps the callback-receiver idea consistent.

This is purely a rename. The name `startCatch` stays, its parameter order stays, and C# callers pass arguments positionally, so call sites shouldn't break. I still want to grep for any named-argument use such as `o:`. The `this.target = target` assignment needs the `this.` qualifier because the parameter shadows the field. Nothing here is serialized by field name, since `o` was private, so Unity inspector data isn't affected. A test would only confirm that a catch win still sends "Win" to the passed object and that the clamped rate is unchanged.